The FineUI grid helper can only be bound from the default database backend. Anyone whose data lives in a SQL Server Compact (.sdf) file cannot fill a grid from it, so they end up writing their own loading code. The grid should also bind from a SQL Server Compact connection, with the same column formats, filter, row text and row-ID behaviour users already get. A test should show this working.

Today clsFineUI.Grid is configured through Clear (passing the grid, table and key column), then AddColumn, Filter, BuildSelectCommand and Update. I expect Update runs the built select against the default data layer. Nothing lets it use the SQLCompact module, even though SQLCompact already has DatabaseCreate, OpenConnection and RunQuery. I want a shared switch on the grid helper, UseSQLCompact, which Update checks to decide whether to fetch rows through SQLCompact. I prefer this to a separate Compact-only grid class because column setup, the filter, the format strings like "{0} pcs", GetRow and RowID stay as they are. Since the flag is shared state, a caller or test has to reset it afterwards, or later grid calls will quietly hit the wrong backend. The test does that in a Finally block. I still need to check that the select BuildSelectCommand produces, with its bracketed names and WHERE clause, is valid on SQL Server Compact, and that Update's data-reading code handles the reader or table that SQLCompact returns.

The test creates a fresh .sdf under the temp folder with SQLCompact.UseDataFolder off, so nothing touches the app's data directory. It builds a Stock table and inserts two rows, one with Qty 0. It then checks three things: the filter "Qty > 0" leaves exactly one row, the format string is applied so the row reads "1|Pen|5 pcs|", and RowID returns the key "1". Together these show the filter, formatting and key mapping all go through the Compact path.